The generated VB.NET list page handles a filter parameter from the query string, but when that parameter is absent it never loads any records. Visiting the list page without a filter leaves the product collection empty. The page should fall back to listing every record, for example all products, so the unfiltered list works.

In ASPListASPXVBGenerator, for a model with a filter property, the generated code checks whether Request.Params.Item of the filter's _PARAM constant is non-empty. If it is, the code converts the value with DotNetHelper.getTypeFromString and passes it to the DAO. For the Product model this branch begins with "ElseIf Request.Params.Item(CATEGORY_ID_PARAM) <> String.Empty Then". Nothing follows for the case where no filter value arrives, so modelCollectionVariableName is never assigned there. The simplest fix is to write an Else branch right after the filtered call. It assigns the collection from the DAO's List plus model.ClassNamePlural method, matching the tab indentation of the surrounding output. I am not touching the non-filter path in the else block.

The generator test for case "006" (Product, .vb) should pin this down. It should expect "productCollection = productDao.ListProducts()" in the output alongside the existing ElseIf assertion. That checks both the fallback line and that the DAO and plural names resolve as expected.